In the task panel setup, the local array holding each task's target value has a confusing name, `changly_text_start`, which says nothing about what it holds. Rename it so its purpose is clear: it carries the current task's value as text. The change should make the code easier to read and leave the panel's behaviour exactly as it is.

Inside the loop over the level's tasks, the code builds a one-element string array from `LevelModel.Instance.level.tasks_values[i]`. It passes that array to `TextUtil.Instance.GetText` with the key "task_" plus the task name to fill the info label. It then hands the first element to `TaskIcon.LabelValue` on the icon. The name `changly_text_start` is unclear and hides that this is simply the task's value formatted for text substitution, so a reader has to trace its uses to learn what it is.

I'm renaming it to `task_value_text` and updating both uses, the `GetText` argument and the `LabelValue` call. The variable is local to the loop body, so nothing outside it refers to it, and no other file needs to change. I'm keeping it as an array rather than a plain string because `GetText` takes an array of substitution values. Behaviour doesn't change, so no new test is needed beyond checking that the panel still shows the same label and icon text.